The server tests set up PlatformApi by gluing JSON together from string fragments in several places: once in the ServerTests constructor, and again when the Init/Login tests switch to a wrong password, an empty user_key, or a missing host. These strings are hard to read, easy to get wrong, and none of their values are escaped. I want every one of these configurations built the same way, from plain host, user key and password values, so the tests are easier to follow and cannot hide JSON mistakes.

Right now the constructor and the Init/Login test call PlatformApi.Init with JSON made by concatenating fragments such as "{\"host\":\"" + prefix.TrimEnd('/') + "\",...". The only thing that changes between the four calls is the host, the user_key and the user_password. The user key "k1" and the password "p@ss" are copied by hand into most of the strings. Nothing is escaped, so a quote or backslash in a value would silently produce invalid JSON. That failure would look like a PlatformApi bug rather than a mistake in the test.

I'll add a small static helper to the test class that takes host, userKey and password. It builds a JObject with the keys "host", "user_key" and "user_password", calls ToString on it, and passes the result to PlatformApi.Init, returning its bool. A helper that accepts a raw JSON template would keep the fragile concatenation. Serializing a JObject gets escaping right, and the call sites read as plain values. The file probably already references Newtonsoft.Json for JObject; I need to check that the using directive is present. The ToString output has different whitespace from the old one-line strings, which should not matter if Init parses the JSON rather than comparing text.

Each call keeps the arguments it has today. The constructor passes prefix.TrimEnd('/') with k1 and p@ss. The bad-signature case uses "wrong". The empty-key case passes an empty string. The 404 case passes prefix + "missing" without trimming. The tests should still pin down the same behaviour: Init returns true for each configuration, and Login and QueryList return the same messages and status as before.